In the EnemyAI base class, an enemy that reaches attack range, or gets hurt, keeps running its pending Raise routine anyway. The attempts to cancel it have no effect. As a result, the chase and raise behaviour can fight with the attack and hurt states. Start also throws when an enemy has no NavMeshAgent assigned. Stopping an enemy's raise should actually stop it, and enemies without an agent should start cleanly.

Right now EnemyAI starts Raise with StartCoroutine(Raise()). It then tries to cancel it with StopCoroutine(Raise()), both in the attack branch when moving is true and in the hurt path. Each call to Raise() creates a new iterator. That iterator never matches the one that is running, so the stop does nothing, and the existing comment says as much. Keeping the original Coroutine handle would work, but Raise can be started from two places and possibly several times. Starting and stopping it by the string name "Raise" is simpler, because stopping by name ends every Raise instance started that way. This is the same pattern the Enemy class is moving to for AttackPlayer and RangedAttackStart. I'm leaving the Chasing and Attack stops as they are for now, and they still need a look.

Start also reads agent.speed without checking agent, which throws a null reference error when no agent is set. I'll guard that read. A test should show that once the player enters attack range, or Hurt runs, no Raise continues to run afterwards. It should also show that an enemy with no agent starts without error.